When the stop-service flow has no premise details, the view model crashes with a null reference while formatting the service address. The user should instead see the existing error dialog, with the address left empty, so the flow fails gracefully and does not crash.

Right now the view model clears Installations and fetches PremiseDetails from StopServiceManagerInstance. It then calls helper.GetFormattedAddrress on premiseInstallation.ServiceAddress before it ever checks for null. The code further down already handles a null premiseInstallation and ends by showing an error dialog. That path can never run, because the dereference throws first. I could move the address formatting inside the existing null check. But the formatted ServiceAddress is also written to StopServiceManagerInstance.Address for later pages, and that write sits before the check. So I'll guard the expression itself and fall back to string.Empty, leaving the flow in the same order.

Edge case: the manager's Address also becomes empty, which later pages probably need to tolerate. It's still worth checking how they use it. A null ServiceAddress on a non-null premise still goes to the helper unchanged. A test should set PremiseDetails to null and assert three things: no exception is thrown, ServiceAddress is empty, and the error dialog is requested.